Pausing a run today only freezes the game: no pause panel comes up, and continuing doesn't put the run's panel back. Pausing should show a pause panel. Its continue should return to the run's panel. Its return should leave the run entirely, and the run must not stay paused afterwards. The in-run item buttons must keep counting correctly whichever panel is showing.

Right now `_invoke_PauseGame` only sets `m_PauseGame`, shows the every-third-pause interstitial and maybe the side banner. `_invoke_ResumeGame` clears the flag and hides the banner. No panel changes. So I'll have pause bring in `PANEL_NAME.PAUSE_PANEL` through `UILogic.m_pIns.BringIn`, and resume bring `MAIN_PANEL` back. The pause panel gets its own small logic component, registered where the other panels are built. Its return first resumes the run, so the flag can't stay stuck true, and then leaves the run the way the main panel's `Invoke_Return` does.

The catch is the item buttons. `MainPanelLogic.Update` calls `CallUpdate` on the dash, shield and heal items. Once another panel replaces the main one, that update probably stops running, and cooldowns would stall or jump. I'll move that loop into `GameUIController.Update`, reaching the items through `MainPanelLogic.m_pIns`, so it ticks whichever panel is in front. The pause itself should still hold them, presumably because `CallUpdate` checks `m_PauseGame`; that needs a look.

A test should start a run and check that pause shows `PAUSE_PANEL` and resume shows `MAIN_PANEL`. It should then pause, open another panel such as the lantern shop, return from it back to the pause panel, and press the pause panel's return. The result should be `ITEMBEGIN_PANEL` with `m_PauseGame` false.